This file and several neighbouring view-model files carry stale using directives that the compiler or IDE flags. One import also points at Enumerations as if it were a namespace, when it is probably a type. The files should compile cleanly with only needed imports and unchanged behaviour.

The file imports EvraTo.DataServices.Shared.Core and EvraTo.DataServices.Shared.Entity. Probably nothing here uses those namespaces any more, so I am dropping them. The more important line is the plain using for EvraTo.Framework.Common.ViewModel.Data.Enumerations. If Enumerations is a class that holds nested enum types, which I believe it is, a namespace using directive is invalid for it and the compiler reports CS0138. Switching to using static brings the nested types into scope by their short names. The existing references can then stay as they are, so I do not need to fully qualify each one. The same thing appears elsewhere with AccountMaintenance.ViewModel.Data.Enumerations, and I handle it the same way.

I still need to check a few things. The project must target C# 6 or later for using static to work. No nested type names can clash with names from the other imports. The import of EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations in other files is a different path and still needs its own look. The check is a full build with no missing-type, CS0138 or unused-using diagnostics in these files. Runtime behaviour should not change.